The generated protobuf deserializers in the WelbeVex type model read each scalar field into a throwaway local and only then assign it to the member. This adds noise across many cases. Assign read values directly so the code is easier to scan, with behaviour unchanged.

Right now, in branches like the HeroicRankMapping.Entry reader, each scalar field is read in two steps. A call such as source.ReadDouble() or source.ReadInt32() goes into a local like num3 or num2. The next line copies it into a member such as multiplierHt, requiredLockPicks or itemPower. The local is used nowhere else. Each case first creates and notes the instance if it is null, then reads, then continues. Reading straight into the member keeps the same order of operations: the null check and NoteObject still run first, and the read type stays the same. That matters because the read has to match the writer's wire type, for example Fixed64 for doubles. Field values still overwrite each other, so the last one in the stream wins.

The same two-step pattern shows up in the other partial WelbeVex files, so I am cleaning those up in the same pass to keep things consistent. Where a cast such as (int) exists, I keep it as it is. I also leave the nearby comments in place. This is a refactor, so a round-trip test is enough: serialize an object with these fields set, deserialize it, and check that the values come back the same. Unknown fields should still end up in extension data.